Two places in the XML update code rewrite a button's xml file under the xml folder with the same save-beside-then-swap sequence, copied almost line for line. The comment that explains why the order matters sits at only one of them. Any future fix to how these files are replaced has to be made twice and could easily drift. I want both places to share one replacement routine with the rationale documented once. The behaviour should stay the same: a failed write leaves the old file and the error reaches the caller.

Right now each of the two loops saves `eachDoc` to the target path with ".new" appended. It then deletes the existing `btn + ".xml"` if it exists and moves the ".new" file into its place. The full path `Utility.mainPath + @"xml\" + btn + ".xml"` is rebuilt three times per site. The only comment explaining the ordering is at the first site. It says the old file is replaced only after the save succeeded, so a write failure reaches the caller. The second site also has stray blank lines inside the block.

I'll pull the sequence into a private static helper that takes the `XmlDocument` and the target path. Both call sites will compute the path once and pass it in, and the comment moves into the helper's summary. I'm keeping the exact order of save, then delete, then move rather than switching to something like `File.Replace`. That keeps behaviour identical, and `File.Replace` has its own requirements about the destination existing. The helper catches nothing, so exceptions from `Save`, `Delete` or `Move` still propagate the way they did inline.

The edge cases stay as before. When no old file exists, the delete is skipped and the move creates the file. If `Save` throws, the old file is untouched, though a partial ".new" file may be left behind, same as today. A test should check three things. With an existing file, the new content lands and no ".new" file remains. With no prior file, the file is created. When the save fails, the original content survives and the exception surfaces.